The opportunities service can only tell apart opportunities, tasks and orders, and gives no way to set an opportunity's background colour. Other record types already exist, such as collection operations, bad-bank, commercial, collaborations and client case files. Screens need to filter by these types and to colour opportunities the way invoices and case files are coloured.

Today the TipoOportunidad enum in this service has only Oportunidades = 0, Tareas = 1 and Pedidos = 2, plus aliases such as Consulta and Tarea that point at those values. Callers that work with the other kinds of record cannot name them. I am adding OperacionCobro, BANCO_MALO, COMERCIAL, Colaboracion and ExpedienteCliente with the explicit values 3 to 7, after Pedidos and before the aliases, so the numbers already in use do not move. The new per-user query builds its filter through GetFiltroTipoOportunidad. That helper probably needs a look to confirm it handles the new values and does not fall through to a default filter.

For colour, I am adding SetColorFondoOportunidad, which passes the nullable backcolor straight to OportunidadesDao.SetBackColor. A null value should clear the colour, which matches how invoices are handled. The DAO method must exist and must write NULL when it gets null. A test should check that setting a colour saves it, that null clears it, and that the new enum values filter the right records.